In the editor, the button that opens a calcul mental's image folder goes to a fixed "Fichier Data" location named after a global selection, not the CM being edited. The Question/Correction toggle also shows the wrong set, and correction images fail to load. All three should work.

Explorer_Click builds its folder from Base_Path, the hard-coded "Fichier Data" segment and Classe.XML_Data.CM_Selected_Name. That can point somewhere other than the CM open in this window. The image loading in the other window resolves images under the executable folder, then Path_Base, the CM's Nom and an Image folder. So I build the Explorer path from Cm_Selected.Path_Base and Cm_Selected.Nom, and it then opens the folder the images are read from. Correction images there use a shorter path with no Nom and no Image folder. I give them the same layout and fix the comment that calls them different.

The toggle handler sets selected_Correction to the negation of Question_Correction.IsChecked, so checking the box shows questions. I drop the negation. SaveData(selected_sujet) must still run before selected_Correction changes, so edits are kept in the set that was on screen. A test should check that a checked toggle loads corrections and that edits survive a switch both ways. The Explorer path should match the image-loading path for a CM whose Path_Base is not "Fichier Data". A CM with no Image folder yet probably still needs a look.